The decoy shuffle bag never deals its items in every possible order. With two marbles, the same one always comes out first. Decoy appearances should be properly random, with every ordering of the bag's contents equally likely, so players cannot predict them.

ShuffleBag reshuffles _bag by walking from the last index down to 1. At each step it swaps the current slot with Random.Range(0, srcIndex). Integer Random.Range excludes its max, so an element can never stay in its own slot. That makes this Sattolo's variant, which produces a single cycle and not a uniform permutation. With a two-element bag the one swap is forced, so the reshuffle always swaps the two and never leaves them as they are. Running it twice does not help, since the second pass swaps them back. I want a uniform Fisher-Yates shuffle, so the bound becomes srcIndex + 1 in both loops. I'll update the comment to explain the exclusive max so nobody "fixes" it back.

ProjectileManager has the same off-by-one in its own shuffle and gets the same correction. Its reset also needs to start dealing from the front again. A test should pin down that a two-marble bag, over many passes, deals each marble first at least once. Any existing scripted tests that depend on the old deterministic ordering will probably need new expected monsters and timings.